When a daily visit entry that used part of a patient's discount limit is cancelled, the discount used should drop back by that amount. The cancel should also record the user who cancelled it, even when that user did not add the entry. Otherwise the patient's remaining discount is understated and the audit trail is wrong.

The existing test adds a daily visit entry as the doctor with a discountAmount of "60" and checks that DLN_USED in DISCOUNTLIMIT becomes 60. Nothing yet checks the reverse. I extend that same test rather than write a new one because it already holds the world, the patient and the used discount. The cancel handler behind inpatient/cancel_daily_visit_entry probably either leaves DLN_USED alone or records the wrong user, such as the one who created the visit. I still need to read it and fix whichever gap turns up.

The test reads the visit's VSN_SLNO as text from IPVISIT by IP_NO. That relies on the patient having a single visit row. It then cancels as the nurse with a reason and asserts two things: DLN_USED is back to exactly 0, and VSC_CANCELUSER equals NurseUser. Using a different user than the one who added the entry is deliberate, so taking the creator's code would fail. Cancelling an already cancelled visit twice could give the discount back twice. That is worth a look in the handler, though this test does not cover it.